The player-driven tests repeat the same steps everywhere. Ticking the age box and clicking local play, filling in the sign-up form, and restarting a player on the same data folder and site are each written out by hand in many test classes, sometimes through near-identical private helpers. Every new test copies these steps, and small differences creep in, such as whether the main-menu screen is checked. The test harness itself should offer these common flows so tests state only what they are about. The behaviour the tests check must stay the same.

Today this test class builds players by hand. To restart a player it constructs a new PlayerRun with "CombinatMain" and the old DataFolder, or with prefix + "Main", the DataFolder and srv.SiteUrl(prefix), and then asserts "[MainMenu]" in the new Screens. The logout test ticks OldEnoughCheckBox and clicks LocalPlayButtonLogin itself. A private static SignUp(p, name, email, password) opens the SignUp screen from Login when "[SignUp]" is not already showing. It then types the screen name, e-mail and password, ticks the age box and clicks SignUpButton. Other test classes carry their own copies: a PlayLocally in CrossCuttingTests, a NewLocalGame that logs in locally, and SignUp and Back helpers in the club tests. These copies differ in small ways, for example whether they assert the main menu.

The cause is that PlayerRun has no notion of "the same player again" or "a fresh signed-up user". So each test re-derives the main name, the folder and the site URL. I'll give PlayerRun a few entry points. PlayLocally(settings) plays locally. NewUser(server, prefix, name) signs up a fresh user. Resume() starts the same player again. The form-filling becomes an instance SignUp(name, email, password). Resume has to remember the main name, the data folder and the site setting it was built with, so callers no longer pass srv or site around. This is also why the club tests' Grant can drop its ServerRun argument. I'm putting this on PlayerRun rather than in a shared static test-utility class because every flow starts from or returns a PlayerRun, and Resume naturally reads as a method on the run being resumed.

SignUp stays public with explicit email and password, and is not folded into NewUser. The validation test calls it repeatedly with bad input: a short password, an empty e-mail, a duplicate address. Those calls happen while the SignUp screen is already open, so the check that skips clicking Login SignUpButton must move along with the helper. The proxy test keeps building its PlayerRun directly, because it needs a DevSiteUrl pointing at the recording proxy. It then calls p.SignUp, so SignUp must not assume it runs on a player that NewUser created.

NewUser needs a predictable e-mail and password. The sign-up test already computes name.ToLower() + "@example.com", and the older inline code used "secret12". I'll derive both the same way so existing assertions on name and e-mail still hold. After NewUser, the Vhorse-specific checks read p.Screens instead of the string the click returned. So Screens must show the state reached right after sign-up, including the tutorial quest text the cross-cutting test checks.

Several tests lose their explicit Assert.Contains("[MainMenu]"). I intend NewUser and Resume, and probably PlayLocally, to check the main menu themselves. That way the guarantee moves into the helper instead of vanishing, and every caller gets it, including those that never checked before. The tests' own DoesNotContain("[Login]") checks and user-id checks stay as they are.

The existing suite is the test here. Stored credentials must still log in again after Resume, with LoginTimes reaching 2 in the local case and the same user id online. Logout followed by a restart must still land on Login. The sign-up validation messages must appear in the same order. The async-game flow, which resumes Alice and Bob many times, should pass unchanged in outcome. I'll also check the remaining test files for other hand-rolled sign-up or restart code that should use the new entry points.